A workflow that runs the "Show Messaging" system operation in the desktop client should open the messenger window so the user can write or read messages. Today the client has no way to do that. It only shows windows for messages that actually arrived, so this operation does nothing useful.

Right now MessageReceived in the client always switches to the window thread and calls Program.ShowMessage with the incoming ClientInstantMessage. The app runtime is gaining a ShowMessaging system operation. Rather than add a new method to the notification host, it reuses this callback by calling MessageReceived(null, null). That keeps the host interface unchanged. It does mean a null message becomes the signal for "open the messenger", and the existing path would hand that null to ShowMessage. So I branch. When NewMessage is null, I call Program.SendMessage(this, this.client) on the window thread. Otherwise I keep the current ShowMessage call. I'll document that null convention on the method so nobody later treats null as an error.

SwitchToConversation is ignored in both branches, the same as it is today. The runtime only raises this call when notificationHost is not null. Any other host implementations probably need the same null handling, which still needs a look. A test should run a deployed app with a ShowMessaging step through frmRunApp. It should check that the messenger opens and that no "not available" prompt appears. It should also check that a real incoming message still shows its own window.